Importing a record fails with a null reference error when the returned table has only some of the REMARK, FILENAME and IMPORTTIME columns. For example, REMARK is present and blank but FILENAME is absent. The import should continue and rename whichever of those columns exist.

The guard around this block is an OR of three checks. Each check confirms its own column exists before reading it. So the block runs as soon as any one of REMARK, FILENAME or IMPORTTIME is present and blank. Inside the block, though, the code assumes both REMARK and FILENAME exist and renames them to BZ and WJMC unconditionally. When one is missing, Columns["..."] returns null and setting ColumnName throws.

I'm making each rename conditional on Contains, the same pattern the guard already uses and the one the YYMM handling just below uses. The other option is to tighten the guard to require both columns. I'm not doing that because it would skip the later processing for tables that legitimately lack one of them.

Code further down may read BZ or WJMC from this row, and that still needs a look. A test should cover tables missing FILENAME, missing REMARK, and having both columns, and confirm no exception and the correct renames.